Archers misbehave when their target changes mid-action. If the land or sky target leaves range or disappears after the attack animation starts but before the shooting frame, the shot logic still runs against a target that is no longer set, which causes errors or a stray arrow. An archer that dies while it still holds a target keeps running its targeting logic after dying, so the death does not play out cleanly. A lost target should mean no arrow, and death should end the soldier's update.

ShootEventDelegate fires from an animation event frame. It reads targetDragon or targetLand, depending on isAttackSky, and copies the target's Z into the arrow. Its comment requires that the target still be set when the frame arrives, and nothing enforces that. If the enemy walks out of range in the same frame the event fires, the reference is null and the shot code fails. I will return early when the relevant target is null, so no sound and no arrow happen. The alternative is to keep a cached position, but a shot at nothing makes no sense.

In UpdateStateArrow, when life is at or below zero the code calls Die() and then falls through to the target checks and the rest of the update. A dying archer that still holds a target probably re-evaluates it and may act on it again. Returning straight after Die() ends that. There is a related bug in IsSkyTargetDied: it overwrites skyTargetAI with whatever candidate it inspects, dead ones included. The next check, targetDragon != null && skyTargetAI.IsDied(), can then drop a live targetDragon because of some other, dead candidate. I will assign skyTargetAI only from a live candidate and still return the candidate's own IsDied(). IsLandTargetDied probably has the same shape and needs a look, and the comment above the checks should say what each one does now.

A test should start an AttackLand clip, move the enemy out of range in the frame that reaches the event, and assert that there are no errors and no ArrowMan_Arrow. It should then give the archer a new target, kill the archer with BeInjured, and assert that the archer is destroyed and that only SOD_DIE2 plays.